The site codes that the test-chart edit dialog passes to its warning and error dialogs are opaque. TEST_PRINT tells nothing about where the message came from, and other screens use codes like CODE32 or APAppView. We want the edit-test-chart dialog to report the not-PDF warning and the add-failed and edit-failed errors under a site code that plainly names that screen. That makes logged or displayed dialog origins readable and in line with the rest of the application's renamed codes.

Today the test-chart edit view model calls DialogService.ShowWarningDialog and ShowErrorDialog with SiteCode.TEST_PRINT in four places. The first is the not-PDF warning (MSG_0073), raised when the file extension lowercased is not ".pdf". The second is the add-failed error (MSG_0076), which appears both when the update throws and when the file is missing. The third is the edit-failed error (MSG_0077), raised after the original name is restored. The message keys and the control flow are fine. Only the site code is the problem: it does not name the screen. Sibling code is being moved to descriptive members of the same enum, such as MachineConnectionSetting, Authentication and ChangePassword. The related test-chart list and add code moves to EditTestChart, so this file should use SiteCode.EditTestChart as well.

I am not touching message keys, the early returns or the name rollback on failure. This is a rename of the origin tag only. I still need to look at the SiteCode enum. I have to confirm EditTestChart exists there and that TEST_PRINT is either dropped or has no other users once every caller moves, so the build stays clean. Any resource or log mapping keyed on the old site code names probably needs updating too. A test should check that each of the three dialog paths reports EditTestChart with its unchanged message key.